Adding a ball through the GameManager does not reach the other players. The call sends a GameObject across the network, and each client's ball list should end up holding its own copy of that ball. Until it works, the ball list is not shared in multiplayer.

Right now AddBall passes the GameObject itself as the argument to photonView.RPC for PunAddBall, and PunAddBall takes a GameObject. Photon cannot serialize a Unity object. The RPC probably fails to send, or arrives with nothing usable, so balls never gets the entry on any client. Every client does have a PhotonView for the ball under the same view ID, so the ID is what should travel. PunAddBall can then take an int and look it up with PhotonView.Find to add that client's local instance.

This assumes the ball is a networked object that has a PhotonView. GetComponent would return null for a plain object. PhotonView.Find may also return null if the ball has not been instantiated on a client yet, so that ordering probably needs a look. The block sync in TransformBlocks moves to view IDs the same way. A test should add a ball and check that each client's balls list holds the ball found by that ID.